The client-side rendering worker services still bind to the old read-model namespace. The application now registers the GarviTec IDatabase, so these services must build against it. Their constructor null check also depends on the Code Contracts rewriter, and it should reject a null database on its own.

Today ClientSideRenderingControllerWorkerServices imports DranoVex.Web04.Domain.ReadModel and takes an IDatabase from there. The application startup now registers GarviTec.Web04.Domain.ReadModel.IDatabase with GarviTec's Database. The DranoVex.Web04.Domain.ReadModel namespace now holds a subclass of GarviTec's AccountabilityContext, so that is probably the only thing it still owns. I switch the using directive to GarviTec.Web04.Domain.ReadModel and keep the other imports as they are. The server-side and UI-composition worker services make the same move.

The constructor guards with Contract.Requires<ArgumentNullException>. That generic form depends on the contracts rewriter, and without it every call fails with a must-use-rewriter assertion, whether or not the database is null. An explicit check that throws new ArgumentNullException("database") works with any build setup. I keep Contract.Ensures because it only states what happens after the constructor. A test should pin down two things: passing null throws ArgumentNullException with ParamName "database", and a valid instance ends up in Database.